If the game quits while a building is being moved and the move is not yet confirmed, the save records the building at its dragged position. The save should keep it where it stood before the move, and keep only confirmed moves. Otherwise a half-finished drag silently becomes permanent.

Right now the save path calls PurgeDestroyed and then asks each registered IUserBlobCallbacks2 for GetBlobDataToSave, storing the result under KeyOf(component). Entities themselves are never told that a save is about to happen. So whatever transform a building has at that moment gets written, including one still being dragged under placement. The entity being moved is the only thing that knows its real resting place, probably in PlacementControllerBase. I want it to put itself back around the save, not have the entities manager learn about placement state.

So I gather every entity from SVEntitiesManager.Instance.VisitEntities, guarding against a null instance. I raise a before-save notification on each one ahead of the component loop and a did-save notification after it. That lets the mover restore its old position and then resume the drag. The list is collected once, so both notifications go to the same set. The SVEngineNotifications hooks and the placement listener still need writing or checking. A test should drag the factory, quit unconfirmed and find the original tile saved. Then it should confirm the move and find a different position saved.